Auto-generated names currently follow two patterns. When the base name may be used, duplicates become "Name (2)", "Name (3)". When it may not, they become "Name 1", "Name 2". We want every generated name to use the single "Name (2)" style so users see consistent naming.

According to its summary, GetAvailableName returns the base name when baseNameAllowed is true and nothing uses it. Otherwise it switches on that flag: it counts "Name (2)", "Name (3)"… when the base name was allowed, and "Name 1", "Name 2"… when it was not. That second branch is the inconsistency. I want one numbering scheme. The function will return the base name when it is allowed and free, and otherwise the first free "Name (n)" starting at (2), whatever the flag says. The flag then only decides whether the bare name is a candidate. I also have to rewrite the summary, because it still describes the dual scheme.

The old summary says names are compared ignoring case. I still need to check whether the body does that and whether it should keep doing it. The new wording should state only behaviour I am sure of. Callers and tests that expect "Name 1" probably need updating. Tests should cover these cases: an allowed, free base name gives "Name"; an allowed but taken base name gives "Name (2)"; a disallowed base name with no used names gives "Name (2)"; and taken numbered names are skipped to the next free number.